When a discovery request is retried, a processor whose wait for a response has already timed out can still report that it is not expired. Environment.TickCount moves in coarse steps of several milliseconds, so it may not have reached the deadline yet. A late answer can then be handed to a stale try instead of the current one. Once a processor's wait has ended, IsExpired should return true, for the MAC, IP and host-name processors alike.

Each processor sets _expiresAt to Environment.TickCount plus the timeout when it is constructed. IsExpired returns true only once that int deadline is less than the current TickCount. TickCount advances in steps of several milliseconds, so after GetResponsePacket has waited the full timeout it can still read at or below the deadline, and the processor claims to be alive. When the server retries, that earlier processor stays registered and can take the answer meant for the last try. The existing comment is also about a different problem: it describes overflow near the roughly 24.9-day wrap.

My fix is to store the deadline as a long Stopwatch timestamp and compare it against Stopwatch.GetTimestamp(). I convert the timeout with timeout * Stopwatch.Frequency / 1000. That product is a long, because Frequency is a long, so it does not overflow. Stopwatch is high resolution and a long does not wrap, which also removes the old wrap concern. I could also compare against the time the wait ended, but that would spread the check into GetResponsePacket.

The same edit goes into the MAC, IP and host-name processors. The test should loop through short-timeout tries and assert right after each one that GetResponsePacket returns null and IsExpired is true. It should then check that only the long-timeout processor survives UnregisterExpiredPacketProcessors and receives the answer. The fixed Thread.Sleep in the test goes away.